The scene our tests run against is missing parts the game's levels depend on. The plane mode has no sky road, and the traffic system has cars but no road. There is no forklift among the level vehicles. Driven cars lack their addition brake, traffic trigger, turn and stop lamps and wheels, and the plane has no break-off body or damage effects. Tests currently bolt these on by hand, so they never check the wiring a real level gets. The built scene should supply all of these, so tests can drive the level's own vehicles and roads end to end.

Today the host scene sets `rule.skyCurvy.roads` to an empty array. The traffic system gets a car prefab but nothing to drive on. `VehiclePrefabs` registers only the construction crane under "Bus/ConstructionCrane/car1..3". `Vehicle<T>` gives a root its rigidbody, controller, "ParkCube" marker and tag, but no addition brake. `Car` stops after the radio and control panel. `Plane` sets `uper` and `center` on `AirCraftState` but gives it no bodies to break off and no hit, fire or explosion effects. Any test that touches these systems has to build its own spline, fork trigger, lights or wheel set on a bare GameObject. Such a test proves only that the component works in isolation, not that the level's vehicle carries it.

For roads I want one helper used for both the sky and the traffic. It builds a square loop from the origin, 200 m a side, at a given height, with a control point every 50 m. That is seventeen points, indices 0 to 16, stepping forward, right, back and left four times each, so the last lands on the first. A `TrafficPointInfo` on the last visible control point, with the first in its `nextSegments`, closes the loop for anything that follows segments. The sky road goes under the `SkyCurvy` at height 50. The traffic road goes under the traffic system at ground level. After the road exists, the traffic system needs a "CreatPoints" message, probably because it gathers its points from its child splines before the road is there. The plane test can then use `roads[0]` instead of building its own road. Its ring positions will move to the new control point indices.

The addition brake belongs in `Vehicle<T>`, not in `Car`, so every driven vehicle has it. It targets the root's `RCCCarControllerV2`, which that method already provides. `Car` gains a "CarMainTrigger" box trigger and a `CarLightsCtrl` with one left, right and stop lamp. It also gains a `VehicleControl` with one steering and one driving `WheelCollider`, both listed in `allWheels`. `wheelObjects` is an empty array rather than null, and motor torque, brake torque and steering angle match those the wheel test currently sets by hand. The trailer body gets a mass of 2000 so it has a plausible weight behind the truck. The plane gets a "Body" collider under "Uper" as its break-off body, plus three effect assets built through `Player.BuildAsset`.

The forklift gets its own builder beside the crane truck. It is a `ForkliftMachineCtrl` of type `ForkLift` with back, run and brake lights, a steering wheel and a `ForkliftUI` panel. Its `ForkliftControl` has a lift joint on Y from 0 to 3, recorded in `liftItems`, and two cameras that start inactive so they don't take over the view. The forks, with their fix position, are parented to the lift so they rise with it. A `ForkliftAlarmControl` gets a guide ring and one alarm. I register it as "Bus/Forklift/car1..3" in the same loop as the crane, which then needs braces.

I could keep the hand-built helpers in the tests, such as the `Forks(car)` attachment and the standalone brake, lamp and wheel objects. I don't, because that duplicates wiring the host should own and hides gaps in it. With the parts in the scene, tests fetch them from the player's current vehicle.

Tests should pin down several things. The level's forklift loads a box on its forks, and the box settles at the fix position. The alarm is active while the box is on the forks. Once the box is dropped in the delivery area, the level is won. The addition brake on a real driven car slows it only while the handbrake is held. The lamps and wheel buttons should work on the car as built. The plane's rings should follow the built sky road's control points.